When a player looks at a shop bike bundle marked "New", the item stops being new, but the "New" marker on the item view stays visible until the view happens to refresh. The marker should disappear as soon as the item's new state changes.

The shop item view in Vellatix.Dirt.Views subscribes only to GameShop.shopItemPurchased in OnEnable and OnDisable. It invokes its purchased callback when the event carries its own shopItem. Nothing tells it when ShopNewItems marks an item as seen, so the view keeps showing the old "New" state. The test reflects this. It currently checks isNew on GUIItemViewShopItem after clicking the mark. It should instead check that the mark's GameObject becomes inactive, which is what the player actually sees.

I'll subscribe to ShopNewItems.itemStateChanged alongside the purchase event and unsubscribe in OnDisable so a disabled view isn't updated. The handler uses the same reference comparison as the purchase handler so only the matching view reacts. It then calls OnBehaviourUpdated, which probably re-reads isNew and toggles the marker. That seems better than toggling the marker by hand here, because any other state-dependent visuals stay consistent.